The test fake for audio does not report whether a call is currently being talked on. The integration test therefore cannot confirm that audio is active once a call is in progress, nor that it stops after the call ends. The fake should expose that state so the test can assert it.

The test drives a fake Skype and a fake Audio. It checks event strings and the status of each `Call`: `first` goes to clsInProgress, then after `Audio.StopCall()` it goes to clsFinished while `second` stays clsRinging. Nothing confirms the audio side of the handoff. A call could reach clsInProgress without the audio fake ever starting, and the test would still pass. Only the event strings and the call objects are checked, never the audio.

I plan to give the audio fake an `IsTalking()` query, probably backed by a flag that is set when talking starts and cleared in `StopCall`. That fake lives in another file and needs a look to confirm where talking begins. The test should assert true right after `first` reaches clsInProgress and false after the call finishes. The false check goes after the 300 ms wait for no further events, so a late event cannot flip the state back. The second, ringing call must not start talking.